The INSPIRE formatting code calls `.ToString()` on `XElement.Value` in several places, even though `Value` is already a string. This is noise that makes readers wonder whether a conversion is happening. Two local variables also have misleading names. In the date correction, the variable holding the element's current text is named as if it were a fixed start date. In the annex-number parsing, the variable that receives a successfully parsed number is named "invalid". I want these cleaned up so the code says what it does, with no change in behaviour.

I see `.Value.ToString()` in several places in this file. One is the `StartsWith` filter that matches child names against `nomeINSPIRE`. Others are the comma-to-dot replacement, the `codeListValue` attribute built from the element text, and the empty-element check before `Remove()`. `XElement.Value` is a `string`, so `ToString()` on it just returns the same instance. Calling it implies a conversion that isn't there. Dropping the call everywhere gives identical results, including for empty text, because `Value` returns an empty string rather than null in that case.

There is one look-alike I must not touch. The `OrderByDescending` key calls `elemento.Element("nomeINSPIRE").ToString().Length`. That `ToString()` is on the `XElement` itself, so it serializes the whole element with its tags, and the length includes the markup. Removing it would not compile, since `XElement` has no `Length`. Changing it to `.Value.Length` would change behaviour. For the same `nomeINSPIRE` tag name, ordering by serialized length is probably close to ordering by text length, but I'm not certain. This task is meant to be behaviour-neutral, so I leave it as is.

In `Corrige_Elemento_Tipo_Date`, the local `dataFixadaComoInicio` holds the element's text before correction. That text is passed to `Datas.CorrigeFormatoData` and compared with the result, so the element is written only when the two differ. The name says the value is fixed as a start date, which it isn't. `dataOriginal` describes it: the original text, compared against the corrected one. The comparison and the write-only-on-change rule stay exactly as they are.

In the annex parsing, `numeroAnexoInvalido` starts at -1 and is the `out` target of `int.TryParse`. It is then checked to be greater than 0 and less than 100. It holds the parsed number, and it is used only on the success path, so "invalid" reads backwards. I'll rename it `numeroAnexoConvertido`. The range test is unchanged: 1 to 99 inclusive. `numeroAnexo` is still taken from the string `numeroAnexoPossivel`, not from the parsed integer, so something like a leading zero survives in the output text, as it does today.

I'll check that no other code in the project refers to these locals. They are method-scoped, so a rename shouldn't ripple outward. Existing tests should pass untouched. If I add any, they should lock in behaviour that must not move. Comma replacement is global, so "1,234,5" becomes "1.234.5". An empty element gets an empty `codeListValue`. Empty elements are removed one per pass. A well-formed date leaves the element text untouched. An annex number of 0 or 100 is rejected, while 1 and 99 are accepted.